The scanner service object's delegate names and parameter names are misspelled: "Statics" where "Statistics" is meant, and "Poniter" for "Pointer". This makes the API confusing to read and hard to search. Rename them to the correct spelling, with no change in behavior.

The delegates in the Scanner namespace are TempUpdateStaticsPoniter, UpdateNOREADCountStaticsPoniter and UpdateStaticsPoniter. HandleSetProperty's third parameter is named staticsname. All of these are about statistics and pointers, so the names are simply misspelled. The signatures themselves are correct, and so is HandleGetProperty. I rename the delegates to ...StatisticsPointer and the parameters to statisticsname. Parameter types and order stay the same. The types still have to line up with whatever HydraSO.dll calls through Set_UpdateStatisticsFP, and renaming a delegate doesn't change that.

The misspellings also appear elsewhere. The HandHeldScanner extern declaration for Set_UpdateStatisticsFP and its fields (StaticsPointer, NoReadCountPointer, tempStatisticsPointer) must use the new delegate names. Related typos get fixed in the same pass: the Hydarpath constant, the IDS_ERR_..._STASTICS constants, SetPowereporting, getDeviceStaticsFromXML, and a region label that says FreezeEvents but holds the CheckHealth levels. The message string values, which still say "Retrive", stay as they are. I still need to search for any other callers of the renamed members. The build is the real check here. A test should confirm the statistics callback still fires and updates the counts.